CopyTo on the thread-safe Collection copies the wrong items. It skips the first arrayIndex items, starts them at arrayIndex in the target, and can copy unused slots past the real count. The call should place the collection's items, starting from the first, at arrayIndex in the target.

Right now CopyTo uses arrayIndex as both the source start and the target start in Array.Copy. It takes the copy length from the backing array _Values when that array is shorter than the target, and from the target otherwise, minus arrayIndex in both cases. This has two effects. The first arrayIndex items of the collection never get copied. Because _Values.Length is the capacity and not _Count, empty default slots beyond the stored items can also land in the target. The fix is to always read _Values from index 0 and bound the length by _Count, not by the capacity. The length becomes the smaller of _Count and the room left in the target, array.Length - arrayIndex.

The Status.Get flag handling around the copy stays as it is. A test should fill a three-item collection into a six-slot array at index 2. It should check that the items sit at positions 2 through 4 and that the other slots keep their defaults.